On Loc_02's table zoom, picking up the metal sponge needed for Loc_07's coin is not recorded as a gamepoint. The item is bound to Loc_07's coin flag, so the table counts as unfinished until the coin has been cleaned. The hint system cannot tell that the sponge already came from the table. Taking the sponge should record its own table pickup flag, and the table should count as done once it is taken. The hint for the coin tool should then point the player at using the sponge.

Right now the table zoom in the scene builder gets "loc07_ZT_Coin_used_Item_metal_sponge" as one of its completion gamepoints. The ITEM_metal_sponge zone also has a null handler and is tied to that same Loc_07 flag. So nothing on the table ever checks a flag when the sponge is picked up. The table is only satisfied after another location's zoom tool uses the item. That cross-location dependency is why the zoom stays open and hints keep treating the table as unfinished.

I want the table to own its own pickup flag, "loc02_zm03_add_Item_metal_sponge". That is the same flag ZT_Coin's tool already expects as its precondition. I'll give Loc_02_z3_Table a handler, AddItemMetalSponge, shaped like the other add handlers: check the gamepoint only if it isn't already checked, so a repeat call does nothing. The scene wiring then passes that handler to the sponge zone and binds it to the new flag. The same flag also replaces the Loc_07 flag in the LocZoom completion list. I could keep the null handler and only change the flag, but then nothing would ever check it. Having a handler follows the pattern used for the piano keys and sun lock.

For tests, the Loc_02 walkthrough should assert that the add flag is checked right after clicking the sponge. The ZT_Coin tool test should capture console output from UIHintController's ButtonHint. It should assert the hint names Item_metal_sponge going to USE_ItemMetalSponge, which shows the hint sees the table pickup and points at the coin. That test needs System and System.IO for the console redirection.